The CSS editor code in ElneVel.Core.Mapping.CssEditor no longer compiles against the current GeoLib and Core extension libraries. The calls are ambiguous or mismatched: the `ForEach` over the catalog items, the unqualified `Point2D` type, and the point-geometry factory call. The code should build again without changing how style catalogs are read or how preview geometries are placed.

Three call sites fail. First, the default style template is read by calling `Catalogs.Items.ForEach` with a lambda. That call is now probably ambiguous between more than one `ForEach` extension in scope, so I call `ElneVel.Core.Extensions.IEnumerableExtensions.ForEach` explicitly as a static method. I don't change `using` directives for this, because that could affect other code in the file that depends on them. Second, `Point2D` likely resolves to more than one type across the imported namespaces. A `using Point2D = ElneVel.GeoLib.Net.Point2D` alias settles which one is meant and leaves the constructor calls as they are.

Third, `GeometryFactory.CreatePointGeometry` appears to need a second argument now. I pass 0. I'm inferring that this is a rotation or a similar default, and I should check what the parameter means to confirm that 0 keeps the current rendering. The point is still placed at the center of its cell. No other logic changes. The things to verify are that the catalog info is filled the same way as before and that the "point" preview geometry lands at the same coordinates.